When a feature's "point" geometry arrives as a list of vertices (a route) and not as a single position, reading the collection from a stream should place the feature at the first vertex. The second vertex's longitude must not be read as the altitude.

The only change is a new test. Whether the current reader in ActiveFeatureCollectionExtensions.FromStream already handles nested coordinate arrays needs a look. I suspect the coordinates are read as a flat sequence, or that the array of arrays is flattened, so that the third number becomes the altitude. If so, a two-vertex route would give the second vertex's longitude, 36, as altitude. Either way, the outcome I want is that the first inner array supplies Lon and Lat, and that no altitude is set when that first vertex has only two values.

The test builds a one-feature collection whose geometry type is "point" but whose coordinates are [[35,31],[36,32]]. It checks that Lon is 35, Lat is 31, HasAlt is false and Alt is 0. The HasAlt check is the key one, because it pins that the second vertex never leaks into the altitude. If the reader fails on this input, I fix the parser to meet these assertions.